The town-square object touch handler compares against TouchEventArgs.TouchType members named Click and Down. Those names don't match the touch type members the rest of the game uses, so the handler is out of step with them. Bring it into line so the locked-feature click, the touch-down bounce and the normal click keep working.

Right now the handler branches on three checks. If the town-square feature is locked and the touch is a Click, it tells TownSquareController via OnTownSquareObjectClicked. A Down looks up the building in TownSquareBuildings and bounces it. Any other Click also reports the click. Other touch handlers in the project compare against BEGIN, MOVE, END and TAP, so Click and Down stand out. The fix is to use TAP for the click paths and BEGIN for the touch-down path, and to leave the branch order and behaviour exactly as they are.

I'm not using END for the click, even though some handlers pair END with TAP. A release after a drag shouldn't count as a tap on the object. TAP is also what the minifig and build-mode handlers now use for taps. Any remaining uses of the old member names elsewhere still need checking. A test should confirm that a locked feature with BEGIN does not bounce, and that TAP reports the click whether or not the feature is unlocked.